DeleteLockerTypeSeriesDetails does not delete anything. It maps the given locker type series rows and inserts them, so callers that try to remove series details end up with duplicate rows. It should remove the stored rows that match the given ones, keeping its current behaviour of returning false for an empty list.

Right now DeleteLockerTypeSeriesDetails maps the incoming C13001_LockerTypeSeriesDetailsEntity list to C13001_LockerTypeSeriesDetails and calls InsertMultiple. Its own summary comment admits it inserts "despite the name". So every delete request adds copies of the rows. The fix is to call the repository's Deletemuliple instead. However, the mapped rows carry no Id, so I can't delete them directly. Instead I look up the stored rows with GetMany, matching every one of them whose MasterId, Master_Type, Account_Type, Series, No and WEF equal some entry in the mapped list, and I pass those to Deletemuliple before Save. I also rewrite the summary so it describes a delete.

There is a risk in matching by value. If two stored rows are identical in those six fields, both are removed. I also need to check whether GetMany with a Contains-style Any over an in-memory list can be translated by the data provider; it probably runs as a query against the database. The empty-list return of false stays as it is. A test should insert rows, delete a subset, and assert that only the matching rows are gone and that no new rows appear.